When a defect's cryptic puzzle is failed while the defect is already at its last stage, the defect's panel stops being a target of that stage. The player cannot click it to try the repair again. Failing at the last stage should leave the panel usable so the repair can be retried.

The cryptic-fail handler raises CrypticFailed. Then, if the defect has a clicker and the active stage's clickerInteraction targets that clicker's gameObject, it removes the clicker from the current stage before escalating. That is right while a later stage exists, because the clicker presumably moves on with the escalation. At the last stage there is probably nothing to escalate to, so the removal just leaves the only remaining stage without its panel target and the repair is stuck. The simplest fix is to add a !IsAtMaxStage guard to that condition, so the clicker is only detached when escalation can actually happen. I'd rather not re-add the target after the fact, which would be more fragile. Whatever else happens on a failure at max stage still needs a look.

A test should build a defect with 2 passed to MakeDefect, which I take to be a two-stage defect. It attaches a ClickerInteractable panel, runs a frame and starts the repair. It then fails the puzzle twice and asserts that IsAtMaxStage is true and that the active stage's clickerInteraction still targets the panel.